The test suite copies the regex that pulls the anti-forgery token out of a form page into several places: the customer tests, which always read it from the sign-up page, and the mobile upload test. Token extraction should live in one shared place on the test app helper, with the page as an argument, so every test gets tokens the same way and any change to the pattern is made once.

Right now one test class has a private Token(c) that fetches "/Home/SignUp" and regex-matches `__RequestVerificationToken" type="hidden" value="..."`. Its LogIn helper reuses that same page. The mobile test inlines the identical regex against "/Mobile/uploadMobile". The two copies could drift apart, and the private helper cannot be reused for other pages. I'll add a public Token(HttpClient, string page) to the shared app helper, next to Get and Post. It calls Get on the page and returns group 1, so it needs System.Text.RegularExpressions there.

Taking the page as a parameter is better than keeping one helper fixed to the sign-up page, because the upload form lives on a different page. After the move, the private Token goes away and SignUp and LogIn call app.Token(c, "/Home/SignUp"). The mobile upload test calls app.Token(admin, "/Mobile/uploadMobile"). A page with no form still gives an empty string, the same as before.

Separately, the controller's image checks are being reshaped so isImage is only checked inside the non-empty-name branch. The redirects should stay the same. Tests should still pass sign-up, log-in and uploads with real tokens from those pages.